When a message box or the network error popup closes, no widget is left focused, so the remote's keys stop working on the page underneath. For example, after the page-load error popup in a board category is dismissed, the grid is still on screen, but pressing OK on an app does nothing. Once a popup closes, focus should return to the widget that had it before the popup opened. The exception is when the button's handler has already moved focus elsewhere, such as a new page or popup, or has ended the store. The page must stay usable after an error.

Today `MsgBoxPluginWrapper.ShowMsgBox` keeps only a name, `lastFocusWgtName`, taken from `lastFocus?.FocusWidget?.Name`. It keeps the old value when there is no focus to read. When a button comes back, it hides the plug-in and triggers `MSG_POPUP_BUTTON_CLICKED`, and nothing touches focus after that. The network error popup wrapper is the same, except it does not record the focus at all. It hides `netErrorPopupPlugIn` and triggers the same event. Whatever had focus before the popup opened is never given it again, so after the popup closes nothing handles the keys.

The fix is to remember the `FluxViewEx` passed as `lastFocus` in both wrappers and restore focus to its `FocusWidget` after the event is triggered. It has to come after the trigger, not inside the hide. The listeners of `MSG_POPUP_BUTTON_CLICKED` may open a page or another popup that takes focus, or may end the app. So the restore only acts when `StoreFocusController.GetFocus()` is still null and `AppController.IsTerminate` is false. I put this in one internal static helper on `MsgBoxPluginWrapper` so the network error popup can call it too.

The name matters for the message box. `lastFocusWgtName` is public, so probably the box's texts or callers set it to say where focus should land. When a name is set and it differs from the remembered widget's name, I look the widget up by that name from `CommonFunctions.GetRootParent()` with `FindChildByName`. The network error popup has no such name, so it passes an empty string and uses only the widget it remembered.

Some edge cases:
- The network error wrapper sometimes hands the request to `MsgBoxPluginWrapper.ShowMsgBox` and returns early. In that case its own field must not be set. The assignment therefore goes after that early return, and the box's own path handles focus.
- If no focus was known and no name matches, the helper ends up calling `SetFocus` with null. That should be harmless, but I still need to check how `StoreFocusController` treats it.
- A stale name left over from an earlier box could move focus to a widget other than the one just remembered. That is existing behaviour of the name and I leave it as is.

The program test for the board category's page-2 error (popup type 17) should pin this down. The key script presses Return to close the popup, then Return again, and waits. The test should check that the app does not exit. It should also check that a detail request for the focused grid app (`org.example.b12`) reaches the server, which proves the grid has focus again. That replaces the old assertion that only checked the grid was shown.